When the tool's standard input reaches its end (for example, piped input runs out or the user presses the end-of-file key), the session does not end cleanly. The reader keeps going without ever telling the main loop that input is over, so the program can hang or spin instead of closing the connection. Separately, an environment-setting line given with no argument makes the program crash, and a Ctrl+C pressed while a break is pending is never consumed, so the loops stall on it. End of input should close the session as the exit command does, a bare environment line should just set an empty value, and a pending Ctrl+C should be absorbed.

The reader thread collects characters into recvStr and hands a finished line to the main thread through orgReadLine when it sees a newline, Ctrl+C or Ctrl+Z. At end of input the read returns -1, which matches none of those cases, so no line is ever handed over and the main thread never learns that input is over. I want -1 to hand over a line too, but a real empty line would be mistaken for ordinary input, so I pass a single "\x4" as a sentinel. The main switch then treats it as another case label beside Constants.SSH_EXIT, printing the exit message and aborting the reader. Every later read keeps returning -1, so the sentinel is passed again whenever the slot is free. That looks harmless, because the exit path aborts orgReadLineThread, but it is worth checking that nothing else picks up a repeated sentinel in the meantime.

The SSH_ENV handling takes recvStr.Substring(strara[0].Length + 1). When the line is only the keyword, that start index is one past the end and Substring throws. Clamping the start with Math.Min against recvStr.Length yields an empty string instead. The same expression appears in the handler used after connecting, so both places need the clamp.

In the two character-polling loops, Ctrl+C with fBreak set sleeps and continues but leaves orgReadChar untouched. The next pass sees the same 0x03 again, so the loop never polls the shell for the end marker. I reset orgReadChar to Constants.SETREADCHAR so the key is consumed. In the loop indexed by j, continue also advances j, so I decrement it to keep the key from using up one output character. Tests should cover piped input ending with no exit command, which should print the exit message and terminate, a bare env line after connecting, and Ctrl+C during a pending break followed by normal output.